On Mono, saving the client's settings loses data: any setting the user never touched in the current session gets written to the user config as empty. Saving from the settings dialog or the tray checkbox should keep every value intact, including untouched ones, across restarts.

Right now the settings object is created and its SettingsSaving event only calls ApplyIdleSettings, so changes from the dialog or the tray take effect immediately. The persistence itself is left to the settings provider. Under Mono, that provider seems to serialize only the properties that were assigned since startup. Anything merely read, or never accessed, ends up saved as an empty value. On the next start, those settings come back blank. IndexFolder then falls back to the app-data "Index" folder, and other values are probably lost the same way.

Replacing the provider or writing the file by hand would be heavy and would affect .NET too. Instead, in the existing SettingsSaving handler, I loop over settings.Properties and assign each one its own current value before the save goes ahead. On .NET this should do no harm. On Mono it marks every property as set. I keep ApplyIdleSettings after the loop. To check it, I change one setting, save, restart, and confirm on Mono that the other settings keep their values.